Re-exporting a workspace reports updates for variables that did not change. The suspected cause is state names: when the stored state name key has a segment after the GUID that is not exactly four characters long, it is probably not recognised when read back. Only variables that really changed should be updated, so the export log is trustworthy.

Both readers of dbo.[STATENAME] check each stored key against a pattern that allows exactly four word characters between the GUID and the final one-character part. One reader is in the Wizard_Export_300 model and the other is in WorkspaceAddin. A key whose middle segment has any other length fails that check. The variable's state names then probably do not match the workspace, and the variable is counted as an update on every export. Rewriting keys to fit four characters would not help rows already stored, so I am loosening the middle segment to one or more word characters in both places. Backtracking still leaves the trailing single character to match, and the pattern stays anchored only at the start.

In the rename test I will keep the log that Export returns. The test should assert that 'Line 1 counter' reports a successful update and that 'Line 1 running', which did not change, does not. The existing test should then export the same sample workspace again and expect zero inserts, updates, deletes and errors.